The SMS form can now send to a first and a second recipient, but opening it through the single-recipient DataReq overload (message, phone number, customer ID) still fills the old fields. The one number and message should go out as the first recipient, with no second recipient.

The three-argument DataReq disables Send when the number is empty, stores the number in PHNO and the text in msg, and looks up UserName1 from FrmMainForm.lstMDEnt by NodeID. The form now keeps each recipient's number and message separately, so the send path probably reads the per-recipient fields and never sees PHNO or msg. I could keep the old fields and copy them over at send time, but writing straight into PHNO1 and msg1 keeps one source of truth and matches the UserName1 naming this overload already uses.

The second recipient needs to be set explicitly. If the same form instance was earlier filled with two recipients, stale PHNO2 and msg2 would send an extra message, so I set both to string.Empty. The empty-number check and the name lookup stay as they are. Other callers and any remaining reads of PHNO and msg still need a look. A test should check that this overload yields exactly one recipient, with the given number and message, even after a two-recipient fill.